In multiplayer, a non-host Bandit's revolver kills don't get the kill-credit window. Their bullets are fired on their own machine, so the server only ever sees the damage. Later bleed or credit-less damage on those targets should still credit the Bandit, same as for the host.

Right now the mark that ties a target to the shooter is only recorded in BulletFirePrefix. That prefix wraps the hitCallback of BulletAttack.Fire() on the server. When a client player shoots, Fire() runs on their machine. The server gets only the resulting HealthComponent.TakeDamage, so no mark exists. TakeDamagePrefix then finds nothing in Marks and fills no bit. To fix this, TakeDamagePrefix should itself mark the target whenever the incoming damage still carries the revolver's bit (KindOf(damageType) is not None) and the attacker has a CharacterBody. It can build a BulletHit from the victim's mainHurtBox and reuse MarkHit, so the existing logic stays in one place. Because MarkHit is shared, marking twice for the host's own shots should be harmless, though I should check how MarkHit handles a repeat.

The mark has to be written before the existing Marks lookup, so the same hit counts. The test extends the existing kill-attribution case. A fresh body takes one damage with the bandit as attacker and ResetCooldownsOnKill, with no bullet fired. A second damage with no attacker then has its attacker filled in as bandit.gameObject. The doc comments should say why this path exists.